The two visual plug-in controls, SimplifiedVisualier and ExternalViewerControl, each repeat the same startup code. It sets the green colour scheme, registers the "ExternalViewer" settings serializer and routes dispatcher exceptions to a dialog. The copies can drift apart. One shared, identical startup path is wanted.

Both constructors do the same steps before InitializeComponent. They initialise ColorScheme with colour 0x53B872, set the LayoutSerializer's application settings serializer, create a DialogService, and hook Dispatcher.UnhandledException to a private ShowException. That handler marks the exception handled and shows it in the dialog. In ExternalViewerControl the dialog service is even a static field, so each new instance overwrites what the handlers of older instances use. I'll pull all of this into an internal static helper that takes the Dispatcher and returns the IDialogService. A lambda captures a local dialog service, so each control's handler keeps its own service. A base-class method is the other option, but the setup must still run before InitializeComponent, and a plain helper keeps that ordering explicit in each constructor.

Each control then keeps the returned service in a readonly instance field. The now-unused usings (Threading, Themes, Tools, Collections.Generic) come out of ExternalViewerControl. A test should check that a dispatcher exception is marked handled and reaches the dialog, and that the scheme and serializer are still set before the XAML loads.